Across the generated interop wrappers, every place that hands a class pointer from Il2CppClassPointerStore<T>.NativeClassPtr to a native IL2CPP call wraps it in an explicit (IntPtr) cast first. This happens in the Il2CppType getters, in the parameterless constructors that call il2cpp_object_new, and in static constructors that call il2cpp_runtime_class_init. The pointer is already the type those calls take, so the casts add nothing and make long, repetitive lines harder to read and review. They should go away in every wrapper class without changing what any of this code does.

Today each wrapper reads its native class handle from Il2CppClassPointerStore<T>.NativeClassPtr and passes it into il2cpp_class_get_type, il2cpp_object_new or il2cpp_runtime_class_init behind an (IntPtr) cast. In MarkSystemManager this covers the obsolete Il2CppType getter, the constructor that allocates and then runs the native .ctor through il2cpp_runtime_invoke, and the same two spots in the nested ObjectCompilerGeneratedNPrivateSealedInmaMaUnique class. The store's field is already handed to other calls without a cast. SettingManager, for example, passes it straight to IL2CPP.GetIl2CppNestedType and IL2CPP.GetIl2CppField. So it is probably an IntPtr already, and the cast is an identity conversion.

Dropping the cast is the right fix here. Changing the native signatures or adding a helper to fetch a type handle would touch far more code for no behavioural gain. Every call site has the same shape, so a mechanical edit across the wrappers is simple and easy to check. I will not touch the outer casts, such as the (IntPtr) around il2cpp_class_get_type's result in the Cartoon2243102, Cartoon2243104, Cartoon2243106 and Cartoon2243107 wrappers. Whether those are also redundant depends on that function's return type, which I still need to confirm. The task covers only the argument-side cast on NativeClassPtr.

The main risk is a wrapper where NativeClassPtr is not an IntPtr, or a native method with an overload where the cast picks which overload runs. If either is the case, removing the cast would fail to compile or, worse, bind to a different method. I should check the declaration of Il2CppClassPointerStore<T>.NativeClassPtr and the IL2CPP signatures once rather than trust each call site. I also need to cover every wrapper, including nested and generic-argument forms such as SettingManager.AssignMethod, SettingManager.LanguageSetHelpLambdas and SteamCallbacks.HTML_SetCursor_t. That way the codebase ends up consistent rather than half converted. The static constructors must still set NativeClassPtr before they call il2cpp_runtime_class_init, and this edit leaves that order as it is.

No runtime behaviour should change, so the key check is that the whole project compiles. After that, a smoke test should read Il2CppType on a few wrappers and compare the result with Il2CppType.Of<T>(). It should also build an object through a parameterless constructor such as new MarkSystemManager() to confirm that allocation and native construction still work. Finally, it should touch a static member of SettingManager, whose static constructor calls il2cpp_runtime_class_init, to confirm class initialisation still runs.